Calls from the online data source into its local storage and into itself are full of explicit interface casts. Examples are `(IWorkspaceStorage)this.LocalStorage`, `(IDataSource)this`, and in the parameter scanner `((IDataSource)onlineDataSource)`. These casts make simple calls hard to read. They also suggest that the members are reachable only through an explicit interface implementation. The goal is to make these calls directly on the typed references, with no casts, and keep the behaviour exactly as it is: same arguments, same return handling, same error logging.

At present the local-storage paths wrap every call in casts. Writing a value calls `CreateWithValue` through `(IWorkspaceStorage)this.LocalStorage` and passes `(IDataSource)this`. A null result there is logged as an error with the "ReferenceIdentifier" extended property, not thrown. List count, insert and delete-at also pass `(IDataSource)this`. Insert and delete then forward the returned `IdentifiedValue` list through `ForwardIdedValues`. In the write path, `Get` and `Create` additionally cast the value identifier to `IdedItemReferenceIdentifier`. The casts to `IDataSource` on `this` are upcasts, since the class implements `IDataSource`. They probably do nothing, unless an overload would otherwise be chosen differently.

I want to remove the casts at the call sites. The members being called must then be reachable on the declared types: `LocalStorage` has to expose `Get`, `Create` and `CreateWithValue` itself. The parameter scanner's `onlineDataSource` has to expose `BeginGetSourceValue` and `EndGetSourceValue` without going through `IDataSource`. I still need to check how those are declared. If they are explicit interface implementations or the field types are narrower, the declarations change too. For `Get` and `Create`, the parameter probably has to accept the type of `ValueIdentifier` so the downcast can go. That could widen what those methods accept, which is worth checking. I prefer changing the declarations over keeping the casts, because the casts hide which contract is actually used.

The key risk is overload resolution. Passing `this` without a cast must not bind to a different overload that takes the concrete class. Tests should confirm three things. Creating a local variable that cannot be found or created still logs the error. List insert and delete still forward the returned values. The scanner's asynchronous read still completes through `EndGetSourceValue`.